When a player leaves a copy and returns to the city, his pet's name widget stays on screen even though the pet's figure has been torn down. The widget should disappear along with the figure it follows, so stale floating names are not left behind.

Today UIFollowTarget, in LateUpdate, just returns early when its target is null. When the map changes and the pet's figure is destroyed, the widget it belonged to, which here is the pet controller's GoName, keeps living. It sits at its last position with a name nobody owns. The simplest fix is in the follower itself. When target is null, it destroys its own gameObject before returning. That covers every widget that follows a figure, with no need to hunt down each owner's teardown path. I could instead have the pet controller destroy GoName on death or unload. But that would only fix this one widget and would depend on every teardown route remembering to do it.

Unity destroys the object at the end of the frame, so the check only holds after a later frame has run. The existing flow has Player.Run calls and EnterMap between the capture and the assertion, which probably gives it that time. The test grabs the pet's GoName while the pet is alive and not dead. After the copy ends and EnterMap(10000) brings the player back to the city, it asserts that reference compares equal to null. That uses Unity's destroyed-object equality, which pins down that the name went with its figure.